In UpdateControlsPage, the local that holds the page number passed to each controlled control is named as if it were a previous page. It actually holds the current page's number, which misleads readers about what SetPage receives. The name should say what the value is, with behaviour unchanged.

UpdateControlsPage starts a local at 0 and, when m_Page is not null, sets it to m_Page.PageNumber. It then walks ControlsToCommand and, for each control it finds, hooks Disconnected, copies the Connection, and calls SetPage(m_Page, OldPageNumber). Nothing in the method ever assigns a prior page to that variable, so "Old" is simply wrong. Anyone reading it would guess that SetPage gets the page being left, and might "fix" the call for that reason. Whether SetPage's second parameter is meant as a previous or current page still needs a look at its definition. Either way, the caller passes the current number.

I'm only renaming it to CurrentPageNumber. I'm not dropping the local or reading m_Page.PageNumber inline, because the null case must still fall back to 0. The rename is local to the method, so nothing else needs to change. Since behaviour is identical, existing tests are enough. A test could check that a null m_Page still yields 0 and a non-null one passes its PageNumber.